The TabPane control cannot be read or set like the other value-bearing controls, so the applet cannot save or restore which tab is selected. The pane should expose its currently selected tab's id as its value, and accept that value back to switch tabs.

TabPane already tracks the selection through CurrentTab. Its setter looks the given key up in Pages and stores the matching page's ID in ViewState["Current"], or the raw key when no page matches. What it lacks is a place in the generic value contract: it implements only IPostBackEventHandler, not IValueControl. Code that treats controls uniformly through that interface therefore probably skips it. I'll add IValueControl with a Value property that simply delegates to CurrentTab. That keeps one source of truth, instead of giving the value its own ViewState slot that could drift out of sync.

Edge cases matter in the setter. A null value has to go through as null rather than failing on ToString. Any other object is turned into a string, so a numeric key still resolves through Pages. I still need to confirm IValueControl asks only for an object Value property. Tests should cover three things. Setting Value to a page ID makes that page current. Reading Value returns the same ID. Assigning null leaves the pane falling back to the first visible page.